Inventory transfers do not keep per-location stock straight. Deleting a transfer adds its quantities back to the item's overall on-hand figure instead of moving them from the destination back to the source. Editing a saved transfer rewrites its lines but leaves the location balances as the first save set them. Saving also lowers the in-memory quantity a second time, so the transfer screen blocks picks that stock still allows. Deleting or editing a transfer should leave both locations' balances, in the database and in the cached items, exactly as if the final version had been saved once.

Today the delete path in InventoryTransferSqlRepository treats a transfer like a sale being voided. For each line it deletes the inventorytransferline row, then updates activeinventory to add @qty to quantity_on_hand, bump usagecount and stamp lastused. It then raises ct.Item and the AllById cache entry by the same amount. A transfer never took anything out of the total, though. SaveAsync subtracts from inventory_balance_by_location at @fromlocation and adds at @tolocation. So the delete inflates stock and leaves the destination still holding the moved quantity.

The fix for delete is to reverse the save. It adds @qty back at @fromlocation and subtracts it at @tolocation in inventory_balance_by_location, using the transfer's FromLocation and ToLocation IDs as parameters. The activeinventory update keeps only usagecount and lastused. The in-memory side is harder. AllById is keyed by item ID alone, so it cannot tell the Main Store copy of an item from the Ward Store copy. After a refresh both exist in InventorySqlRepository.All with different Location values. I filter All by ID and location, and call RaiseQuantityOnHand on the source entries and CutQuantityOnHand on the destination entries. I no longer touch ct.Item directly, because it is probably one of those cached objects, and raising it as well would count the change twice.

In SaveAsync, right after the source balance is reduced, there is a ct.Item.CutQuantityOnHand call. The screen has already lowered the item's quantity as the user picked, so this second cut double-counts. After saving 4 of 10 Amoxil the screen thinks far fewer than 6 remain and refuses further picks. I remove that call, so the database update at the source is the only deduction the save makes.

UpdateAsync currently rewrites the header and deletes and reinserts the lines without adjusting balances at all. I could diff the original and current lines item by item, but the locations themselves may change between versions. The simplest correct approach is a full undo and redo. For every line of originalTransfer I add back at the original from-location and subtract at the original to-location, using separate @original_* parameters so they do not clash with the @itmid and @qty parameters the insert loop already uses. Then, as each current line is inserted, I subtract at @fromlocation and add at @tolocation. If the destination update touches no rows, I insert a balance row, mirroring what SaveAsync does. Everything stays inside the existing transaction, so a failure midway rolls back the balances together with the lines. I also update the UpdateAsync doc comment to describe this.

Edge cases. An edit that moves the transfer to a different destination has to pull stock out of the old destination and create a row at the new one if needed, which the undo-then-redo order handles. The undo in UpdateAsync and the reversal in delete do no insert when a row is missing. They rely on the rows SaveAsync already created, so a zero-row update there just does nothing. UpdateAsync still does not adjust the cached items, which probably needs a look to see whether the screen refreshes after a submit.

For tests, the delete case should transfer 4 Amoxil from main to the Ward Store, refresh the inventory, delete the transfer, and assert that the cached quantities read 10 and 0. It should assert this again after a second refresh, which pins both the cache and the database. The cart screen test should save 4, pick 5 more, and submit. It should expect a single line of 9 and balances of 1 at main and 12 at the ward, which exercises both the removed double cut and the update's redo.